The reports' server-constants wrapper exposes payment systems, payment mean statuses and similar groups, but nothing for prepaid card statuses. Report code therefore can't tell which prepaid cards are active or inactive, and that is what decides which cards may be deactivated or cancelled. Please expose those status ids alongside the other constant groups.

The constructor of this constants class wraps each transport-level group in a BL wrapper and null-checks it first, so a server that omits a group leaves the matching property null. Examples are constants.paymentsystem and constants.paymentMeanStatuses. The transport constants class now has a prepaidCardStatuses field of type TPrepaidCardStatuses. There is also a BLPrepaidCardStatuses wrapper with Active and Inactive as BLBaseGUID. Nothing here reads either of them yet, so I add a get-only PrepaidCardStatuses property and fill it the same guarded way. That keeps the null behaviour the same as its neighbours, and I avoid inventing a default status that could make the wrong cards look deactivatable.

Callers that use the property still need a look, because it is null when the server doesn't send the group. A test should build the constants with prepaidCardStatuses set and check that Active and Inactive carry the given ids. It should also check that the property stays null when the group is missing.